In the video thumbnail dialog, moving the time-position slider with the arrow keys or the mouse wheel leaves the preview stuck. Later changes to the minute, second or millisecond boxes also stop regenerating the frame until the slider is dragged and released with the mouse. Keyboard and wheel users should get live previews.

Right now tbTimePosition_Scroll fills the numeric boxes from the slider, and each box's ValueChanged calls back into the regenerate path. That path returns early while _userIsDraggingTbValueChanged is set, which stops a drag from grabbing a frame on every step. Only tbTimePosition_MouseUp clears the flag and makes the final call. When a key or the wheel moves the slider, no mouse-up follows. The flag probably stays set, so no frame is taken for that move, and later edits to numSeconds and the other boxes are swallowed as well. I'll clear the flag at the end of the scroll handler, and take one screenshot, when Control.MouseButtons is None. A real drag keeps the guard because a button is held, and MouseUp still finishes it.

I'll also update the guard's comment to mention the new exit. The test sends a Right key to tbTimePosition via OnKeyDown on a shown dialog. It then sets numSeconds to 1 and checks that exactly one more frame is recorded.